The calc classes that track dependent cells and columns use controller, model and settings-store calls whose names no longer say what they do. A call named "unregister" actually queues work, and a method meant to queue a linked formula for a reference update is described as removing it from the dirty set. The summary of how dependents are re-registered is also wrong. Formulas of conditional formats, data validation and table columns are now keyed by their expression consumer. Cell, column, row and tracker code should share one accurate vocabulary so reference fix-ups after row or column inserts and removals are not misread.

CellCalc and ColumnCalc forward single-cell and single-column state and flag changes to the sheet model through SetCellRangeState, SetCellRangeFlag, SetColumnRangeState and SetColumnRangeFlag. They reach the calc controller through RegisterCalc and UnregisterCalc. When they collect dependents, they call FormulaDependentInfos.EnsureDependentInfos whenever the sheet model changes between consecutive dependents and key linked formulas by link.Sheet.CalcObject. CalcLink.UnregisterCalc and CalcLink.RemoveFromDirty talk to the controller and to CalcSettingsStore through UnregisterCalc and RemoveLink. RowCalc and FormulaDependencyTracker are being moved to the clearer member names at the same time. Cell and column code has to match, or the calc layer will speak two vocabularies for the same operations.

The naming problem is real, not cosmetic. The row side pairs "mark dirty" with queuing a pending row and "recalculate" with marking a row dirty. The cell and column controller entry points are the same two operations under misleading names. The doc comment on RegisterDependents says dependent rows are only marked dirty and linked formulas are taken out of the settings store's dirty set. Someone debugging a missing reference update after a row insert would reasonably trust that comment and look in the wrong place. I want RegisterCalc and UnregisterCalc on cells and columns to call the controller members that add a pending cell or column and mark one dirty. The state and flag setters should call the model's notify and reset members for a one-by-one range or a single column. The comment should say that cells, rows, columns and linked formulas are all queued so their references get fixed up.

The linked-formula side also follows the new formula-set type that a CalcLink's Sheet now points at. That set exposes the model and the IExpressionConsumer it serves. Dependent objects are therefore recorded as the consumer plus the link index, not a calc object. In both the cell and column dependent loops I switch AddObject to link.Sheet.Consumer, keep link.Sheet.Model.Name as the model key, and call the GetOrCreate form of the dependent-infos lookup. I am not renaming the public methods of CellCalc, ColumnCalc or CalcLink themselves, because callers elsewhere rely on them. RemoveFromDirty keeps its name even though it now queues the link through AddRange. Its doc comment is updated to say so, and the name probably deserves a later look.

The behaviour of the collection loops otherwise stays as it is. The lookup still passes true to create a missing entry, and a null result still means that dependent is skipped rather than failing. The cached info is only replaced when the model name changes between consecutive dependents, so dependents that alternate between sheets still land in the right per-sheet entry.

Other call sites may still use the old controller, model or settings-store names, and any remaining references to CalcObject on the link's sheet need a look. The compiler should find most of them. The semantic swap for CalcLink.UnregisterCalc, which now calls the controller's AddRef, deserves a careful review at each caller. So does RemoveFromDirty, which now queues instead of removing, because callers written against the old meaning may assume the opposite effect.

A test should insert and then remove a row above a cell referenced by a plain formula, by a conditional format and by a data validation rule, and check that every reference shifts and comes back. It should confirm that the collected dependents contain an object entry keyed by the consumer and link index, under the right model name. It should also check that setting state or flag on a single cell or column affects exactly that cell or column.